In the code that fills the author fields of an order document, the department looked up from `item.ExeDeptId` sits in a local called `read`. That name says nothing about what it holds and is easy to mistake for a verb. The variable should be renamed to make clear it is the executing department, and behaviour must not change.

Right now the loop gets the system user for `item.DocSysId` through the cache and sets `porder.AuthorName` from it. It then calls `departmentbll.GetDepartmentById(item.ExeDeptId)`, stores the result in a local named `read`, and uses that department's `DeptName` for `porder.AuthorInstitution`. The only problem is the name. `read` looks like an action rather than a department, so anyone reading the block has to trace the call to see what it refers to. Naming it `exeDept` ties it directly to `ExeDeptId`.

The local is used in only those two lines, so the rename touches just the declaration and the `DeptName` access. Nothing else in the method has to change, and the output is the same. I'm not adding null handling on the lookup result here. The same kind of rename is happening in the other service files, so this fits that cleanup. No new test is needed. It is enough that the build passes and any existing tests for this document still produce the same `AuthorInstitution`.